The farm has no land expansion yet. Players cannot buy new plots for coins and expansion parts, and no timed land sale puts plots on sale at a discount or rewards the player for the fifth plot bought on it. We want plots that can be bought, a sale that runs for a set window with a discount and a reward, and purchases and sale progress that survive a reload. The engine tests also need proto data that can drive the whole flow end to end.

The test proto database builder returns a fixed dictionary of items, buildings and settings. It has no land plots, no expansion parts, no sale settings and no loot tables for any of this. An engine test of land expansion would boot into a game with nothing to buy and no sale running. So before I write that test, I need to give the fixture enough data for the new manager to find plots, price them and run a sale.

I add three part items with cash prices: a deed, a stake and a mallet. I map them to the rare, uncommon and common part settings, because the manager probably reads those settings to turn a plot's part amounts into item ids. I define six plots, expansion_1_0 through expansion_6_0, and give them ids in the x_y form that the manager's Start parses into grid positions. Each plot costs 20 coins and 1, 2 and 3 parts. Each has unlock level 1, so none is hard locked, and none enforces adjacency, so all of them can be bought right away. I set the sale window as unix-second strings, a start and an end, with a 50 percent discount, the "Neighbour" type and a cash loot table for the reward.

The test places the server clock an hour after the sale start. It should pin several things down. The HUD shows the sale as active at 50 percent, and all six plots are on sale. The countdown drops by 60 or 61 seconds when the clock moves forward 60. A discounted buy takes 10 coins and 2 mallets, and buying the same plot again fails without charging. The fifth purchase opens the reward dialog, and collecting it adds 10 cash. Sale count, reward state and owned plots all survive a reboot. I still need to check that part costs round up as the manager intends.